When the DRARONO data tied to a CURP is inconsistent, the app shows the warning and lets the user continue to the patient lookup. If that user then opens the Alta/Cambio Clínica screens, the screens that build the person's full name fail, because no person data is cached for them. These screens should open normally for this user, with the name left blank and the rest of the page shown as usual. This matters because the app deliberately lets these users continue, so the screens they reach should not break.

In the Alta/Cambio Clínica view model, three places read nombre, primerApellido and segundoApellido from _appModel.RespuestaPersona.respuesta.persona. The first place calls GetNSSAsync beforehand, but it replaces RespuestaPersona only when respuestaNSS.persona.status is true. On failure it keeps whatever was cached. The other two places never refresh it. On the inconsistent-DRARONO path in the login view model, RespuestaPersona is set to null along with the NSS and PersonaNombre, and then the user is sent to PacienteCHKT. From that point, any of these three reads dereferences null.

I can fix this in two places. I could wrap every use of RespuestaPersona here in a null check. A simpler route is to make that login branch store an empty RespuestaPersona instead of null. Then only the persona member can be missing, and each name read needs only a null-conditional on persona. The first place also reads RespuestaPersona.curp. On an empty object that is probably just null, and concatenating it is harmless. I'll extend the comment near GetNSSAsync so it says that with nothing cached, the name lines show no name.

This only works if a freshly constructed RespuestaPersona has a non-null respuesta. I still need to check its constructor. If respuesta is not initialized there, I either initialize it there or add ?. one level up as well. The blank name will actually be two spaces, because the parts are joined with " ". That looks empty on screen, but it is not an empty string. In the third place, NombreCompleto comes from InfoSesion.PersonaNombre, which that branch already clears. The three name variables there only need to stop throwing. The login branch also calls SaveLocalData, which will now persist an empty object instead of null. I should confirm that serialization and reload handle it, and that no other code treats RespuestaPersona == null as meaning "no person".

A test should follow the inconsistent-DRARONO path and then open each of the three Alta/Cambio Clínica flows. Each flow should open without an exception, the name should be blank, and the CURP line should show InfoSesion.CURP where that is the source. A second case should make GetNSSAsync return a false status while the empty object is cached. A regression check should confirm that a normal user with a full persona still sees the full name.